On a Linux machine whose host name no name service can resolve, setting up the listener fails at once because resolving the host name throws. The listener should still start on such a machine and serve loopback, so local clients and tests can still reach it.

Today the constructor sets m_ListenPort, clears SendThread, and then calls Dns.GetHostEntry(Dns.GetHostName()). On a Linux box where the host name is not in hosts or DNS, that call throws a SocketException, and the whole object fails to build. The next step already checks thisHost.AddressList for IPAddress.Loopback and adds it when it is missing, and the comment there says loopback is served on purpose, not IPAddress.Any. So the simplest fix is to catch SocketException around the lookup and build an IPHostEntry by hand. It gets the local host name and an empty address list, and the existing loopback step then fills in the one address. I avoid falling back to IPAddress.Any because the comment warns it would also take the port on the other loopback addresses.

I catch only SocketException so other failures still surface. A test should build the listener on a machine with an unresolvable name and check that it listens on loopback. The test helpers changing alongside, such as Program.Initialize in constructors and creating DataFolder, probably serve the same aim of running the suite on Linux.